On the jackpot screen, each call to UpdateEligibilityData adds another machine icon to the icon holder, so the old icons pile up alongside the new one. The screen should show only the icon for the machine currently selected.

InitScreen calls SetIcon, and SetIcon calls _iconHolder.AddChild with the icon from _gameIconFactory.GetMachineIcon(_machineSubTypeId, false). The comment above SetIcon already admits the problem: AddChild appends, so every UpdateEligibilityData pass leaves one more icon in the holder. I could clear the holder's children before adding the new icon. But the holder probably already exposes SetSingleChild, which replaces whatever it holds with the given child, so I'll use that. I still need to check what SetSingleChild does with the outgoing icon, since disposal or pooling of the old one matters if the factory creates a new instance on each call.

The comment in InitScreen has to be rewritten so it describes the replace behaviour. SetBetsValue and SetJackpotPools are out of scope here. A test should call UpdateEligibilityData two or more times, including with different machine subtypes, and check that the holder ends up with exactly one child and that it belongs to the latest _machineSubTypeId.